The subcontractor daily-report tests never exercise invoicing a delivery note. A user picks a delivery note from the subcontractor list, opens it, enters an invoice number and confirms. The app should then show "Albarán Facturado" and store that invoice number against the note in the database. This billing path needs a regression test so it cannot break unnoticed.

The existing tests in NotClienteSubcontratasParteDiarioTests already open the window through SubcontratasDelAndamio and create a line with LineaDeAlbaran. Their modify and delete cases find a row in DataGridView1 by its "albaran" cell. Nothing yet drives the invoicing step, so I'm adding a test on the same pattern. It clicks Button1 to list the notes and finds the row for the created albaran. It then raises the grid's protected OnCellContentClick by reflection at column 0, since a real content click can't be simulated easily. After that it selects the row and clicks Button31 twice, which probably toggles the form into the invoicing view. Then it types "FAC-I13" into ComboBox5 and clicks Button33.

The test checks two things. The only message shown is "Albarán Facturado". The factura column of gstpr_prod_subc_albaranes for that albaran reads back as "FAC-I13" through AccesoTests.Escalar. Checking only the message would let a broken update pass. The test closes windows with VentanasTests.Cerrar so later tests start clean.